Players cannot buy more inventory space. The slot count can be stored, but nothing lets a player spend gems to raise it, and nothing tells the UI when the inventory is already at its largest size. The game also keeps no kill counts per enemy category, so missions, stats and achievements that depend on "kills of type X" or on a total of ordinary enemy kills have nothing to read. Players need a gem-priced inventory upgrade that stops at a maximum, and per-category enemy kill counts, with a total, that are saved with the rest of the kill data.

Right now the inventory region of PlayerData has a getter and a setter for the slot count, and the setter writes playerSaveData.inventorySlots. Nothing decides whether another upgrade is allowed or what it costs. The kills region tracks bosses killed and marks the kills segment dirty through SaveManager.DataSegmentIsDirty. It has nothing for ordinary enemies, so any feature that needs kills by category has no data to use.

For the inventory, I'm putting the rule in PlayerData, next to the slot count, instead of in the menu code. An upgrade is possible while the current slot count is below the C_MaxInventorySlots constant. The "fully upgraded" check is just the opposite, so the two can never disagree. The upgrade does nothing when the cap is reached. Otherwise it removes gems using G_InventorySlotUpgrade and tags the spend as "Inventory", adds C_InventorySlotsIncrement slots, and clamps the result to the maximum. The clamp matters because the maximum might not be an exact multiple of the increment, and the last step must not overshoot it. After the upgrade I call dataManager.Save() so the purchase is saved right away. The upgrade does not check whether the player has enough gems. That check stays with the caller, and how the UI gates the button still needs a look.

For enemy kills I'm following the pattern of the other save fields. The save data holds two parallel lists: enemyTypes with the category names, and enemiesKilled as a list in BeardyInt format. Static getters and setters convert the kills list, and the setters mark the kills segment dirty. Adding kills for a category that isn't in the list yet appends the category with a zero count before adding. Counts are clamped at zero, so removing kills is just adding a negative number. The total is computed per data mode through GetSaveData(mode), so either copy of the save can be summed. The parallel lists only work if both have the same length. Old saves may not have these fields at all, so I need to check that PlayerSaveData declares enemyTypes and enemiesKilled and that loading gives both of them empty lists rather than null. The kills segment upload in SaveManager also has to include the two new fields.

Tests should cover these cases. At the cap, an upgrade changes nothing and spends nothing. Below the cap, an upgrade adds the increment but never goes past the maximum. A new category is created on its first kill. Removing more kills than exist leaves the count at zero. The total equals the sum over all categories for the requested mode.